On the task wizard's name-and-schedule page, the task name box, the schedule check box and the start time picker have no control names, so tests or UI automation cannot find them by name. The page also relies on file-wide imports of the Pelvera.PELMEDOR and WizardTypes namespaces, which risks ambiguous short names such as Common. The page should behave as before while being reliably addressable and unambiguous.

Today PageValidator imports Pelvera.PELMEDOR and WizardTypes at the top and refers to ReportPageBase and Common.IsNameAsReportName by their short names. Common is a generic name, so as more files and namespaces join the project, the short form could resolve to the wrong type or fail as ambiguous. The report selection page is being moved to fully qualified WizardTypes and Pelvera.PELMEDOR references, and I want this page to match it. Import aliases would also work, but full qualification keeps both files consistent and makes the origin of each reference clear at its point of use. The check that a task name is not a report name must stay the same apart from the qualified call.

The controls are created with New in field initializers, so their Name is empty, and Controls.Find or an automation lookup cannot locate them. I'll set TaskNameBox, ScheduleCheckBox and StartTimePicker to names that match their fields, in the constructor next to the page's own Name. A test should find each control by that name on the page. It should also confirm that leaving forward still rejects an empty name and a report name with the same messages.